Two problems in the main window. First, if the user quits from a prompt that appears before the main window is ever shown, the app still tries to show the window afterwards. WPF does not allow showing a window that has already closed, so quitting there should simply end without that failure. Second, users have no way to reach the tutorial video from the app. The main window should offer a way to open it in the browser, and say plainly when the tutorial cannot be found.

Today the window subscribes to the controller's Quitting event and just calls Close. ShowMain, which implements IDisplayEditors.ShowDialog, calls ShowDialog unconditionally. If Quitting fires before ShowMain runs, for example from a choice made before the main window appears, the window is already closed, and WPF probably refuses ShowDialog on a closed window. I want the Quitting handler to set a _quitting flag before closing, and ShowMain to skip ShowDialog when that flag is set. I could check the window's state instead, but Window has no simple "has closed" property. The flag states the intent directly. Quitting after the window is shown still just closes it, so that path does not change. A short doc comment on ShowMain will explain why the guard is there.

For the tutorial, the constructor already receives an endpointResolver but only keeps the Melnenia one. I'll store it in _endpointResolver and add a TutorialClick handler. The handler resolves "tutorial_video" with ResolveHttpEndpointNoThrow. If that returns Nothing, it shows "The tutorial could not be found." with the window title as caption. Otherwise it opens the address through Process.Start. Using the NoThrow variant lets a missing entry produce a message, not an exception. The XAML still needs a menu item or button wired to TutorialClick, and the resolver's configuration probably needs a tutorial_video entry, so both still need a look.

Tests should pin three things. When Quitting fires before ShowMain, ShowDialog is never attempted. When the tutorial endpoint is unresolved, the message appears and no process is started. When it resolves, its address is what gets opened.